Alarm texts in the alarm table are sometimes wrapped or measured wrongly. When a single word is wider than the allowed width it is not placed on a line at all, and text after the width limit can be dropped. The measuring code also leaks a font object on every call. All words should be kept, and fonts released.

In MeasureString the word loop ends as soon as lastWidth reaches iMaxLength or the words run out. A text that fills the width early can therefore stop before all of worte has been handled, so the reported length and line count miss words. I want the loop to run until every word has been consumed, and let the per-word branch decide on wrapping. The inner check only accepts the candidate string when size.Width is at most iMaxLength. For a first word that alone is wider than the limit, nothing is accepted and line stays empty. I think that is why the early exit existed, since otherwise the loop may never make progress. I plan to also accept the candidate when lastWidth is still 0, so an over-wide word fills its own line. The else branch and the place where lastWidth is updated still need a look, to confirm that progress is made and new lines start properly.

Separately, the caller builds a font for measuring and never disposes it. That leaks GDI handles on every call, so I dispose it after use. Tests should cover a single word wider than iMaxLength, a long multi-word text where every word must appear, and empty input still reporting one line.